Unlocking a user ignores cancellation. When the caller cancels, for example because the request is aborted, the user lookup still runs to completion. It should stop as soon as cancellation is requested, so abandoned requests don't keep tying up the database.

The unlock path first checks that LockSecret, Password, Token and CookieSecret are present. It then fetches the user with _userDatabase.GetAsync, using a query built from UserDatabaseQuery.All.WithUserTypeAndKey. That call passes CancellationToken.None, so it ignores the cancellationToken the surrounding method already has in scope. The fix is to pass that token through. Adding a separate timeout or a linked token source isn't needed, because the caller's token is already the right signal.

One consequence is that a cancelled unlock will now surface as an OperationCanceledException from the lookup instead of carrying on. It's worth checking that the surrounding code doesn't catch and rewrap that exception in a misleading way. The later steps of the unlock probably deserve the same check for CancellationToken.None. A test should show that an already-cancelled token makes the unlock call throw OperationCanceledException, and that the database call receives the token it was given.